The player test helpers only offer a way to play a level through to its toy. Some tests need to stop right after entering a level, while it is still loading, so they repeat the setup steps by hand. Tests that need a score server nobody answers also spell out that address themselves. The shared base should cover both needs so each test stays short.

Today, Play(lv) in PlayerTest does everything in one go. It saves a score of 1 for each level before lv, saves lv as the near level, and opens level select. Then it runs Blocks() with "key Return" and waits "wait 70" on level 1 (for the guide) or "wait 6" otherwise. A test that wants to check the loading window has to copy the SaveScore/SaveNearLv/LevelSelect loop and the Return key, and PlayTests does exactly that for level 3. I'll split Play: a new Enter(lv) does the setup and the Return key and gives back the screen at that moment. Play(lv) calls Enter(lv) and then runs only the wait. That keeps Play's behaviour for its callers, and the loading test can just assert on Enter(3). I prefer this to giving Play a flag for "no wait", because the names say plainly what each step does.

Separately, at least two tests build a Player pointed at "http://127.0.0.1:" + FreePort() + "/uploadRotateScore", so that no server answers. I'll move that into a protected static ClosedScoreUrl() next to FreePort() and use it in those tests. The existing tests already check the result: the loading window shows after Enter(3), the toy shows after the later wait, and the pass and star screens still appear without a server.